The managed wrapper for the shapes collection can only enumerate items. It offers no way to add a shape, either at the end or in front of a given shape, or to remove one. Callers need both so they can edit a drawing's shape list from .NET.

Right now this class declares only read-side members such as Items(), which returns a struct-marshalled object. The IShapes interface already documents an add operation: the new shape goes in front of the shape given as Where, or at the end of the collection. The class has no matching member, so callers of the concrete class can't reach it. Every member here is an extern InternalCall bound through COM dispatch. So the fix is more extern declarations, AddShape at DispId 200 and RemoveShape at DispId 201, and not a managed implementation built on Items(). I still need to confirm those DispIds against the IShapes declarations and the type library.

Where has to be Optional, so that leaving it out means appending. Both shape arguments are marshalled as interfaces, to match how Shape crosses the boundary elsewhere. The edit to IShapes, which becomes partial and moves the Item indexer out, is probably related and needs a look so the class and interface stay consistent. A test should pin down three things: appending without Where, inserting before a given shape with the right resulting order, and removing a shape, which should shrink the count.